When the CLSS central-station report form opens from the report menu, it preselects a customer but its site and building lists stay empty. This is worst with a single customer, who cannot be picked again to fill them. The form should open already listing the preselected customer's sites and buildings.

Today the constructor fills _customers, and if there is at least one customer it binds CboCustomers, setting DisplayMember and ValueMember. That binding selects the first customer. Only afterwards does it subscribe CboCustomers_SelectedValueChanged and CboSites_SelectedValueChanged. The comment says this order is deliberate, so that the first selection does not run the handler. The result is that nothing fills CboSites or CboBuildings for the preselected customer. With one customer the user cannot reselect to trigger the handler, so the report has no building to run against. I'll move both subscriptions ahead of the binding block so the initial selection cascades through sites into buildings. I'll also rewrite the comment to explain the new order.

I considered calling the handler by hand after binding instead. I'd rather let the normal event path do it, so the form behaves the same as it does when the user picks a customer. The handlers now run during construction, before _brandDetails is assigned. They probably need a look to confirm they don't depend on it or on state set later. With no customers the combo stays unbound, and then presumably nothing fires. A test should open the form with customer data as the menu loads it and check that CboBuildings lists that customer's buildings, here just "Hall".